Failure messages in constructors such as RbcrRnfStirrupRectangular are looked up through a text accessor whose name (S6MyWdC3U) says nothing about what it returns. This makes the throw sites hard to read and review. Call sites should read plainly as "could not be initialized" errors, with behaviour unchanged.

Right now the RbcrRnfStirrupRectangular constructor calls InitializeProperties with the point, width and height. If that returns false, it throws an RbcrException built from the current method, the message from RbcrTxt.S6MyWdC3U(), and RbcrError.Code. The name of that accessor is unclear. The same pattern repeats across the structure and type classes (tables, pull bars, springs, round stirrups, lines, matrices), and a companion accessor dE5JS8WN0 is used for null-parameter failures. I'm replacing the call here with a readable accessor, CouldNotBeInitialized, in every class together, so that no call site is left on the old name.

I'm keeping the exception type, the MethodBase argument and the RbcrError.Code argument exactly as they are. Only the message source changes. RbcrTxt itself probably needs a look, so that the new accessor returns the same localized text the old one did. I also need to check whether anything still references the old names. A test should build a rectangular stirrup whose initialization fails and check that it still throws RbcrException with the expected code and message.